On the ERPCorreos form, the four tab titles drawn above the tab panels (basic data, body, footer and recipients) do not reliably survive a post. The server reads those titles back from the submitted form, but the values it needs are not always there, so after switching tabs or posting the page the titles can come back empty or wrong. The titles should round-trip through every post unchanged. Clicking a tab must still raise its event, and each tab must keep its current caption and tooltip.

Right now, inside the Group fieldset of tblTablemain, each tab is drawn with GxWebStd.gx_button_ctrl. Each button takes one of the edtavTitletab1..4_Internalname values as its control name, its caption comes from AV16TitleTab1 through AV19TitleTab4, and its click action fires one of the events 'ETBLBASICO', 'ETBLCUERPO', 'ETBLPIE' or 'ETBLDESTINATARIOS'. So the only element carrying a tab title's internal name is a button. The post handling, though, treats those titles as ordinary form fields and reads them back by those internal names.

That is where things go wrong. Browsers generally do not submit a button's value as a normal field. A button's name/value pair is sent only when that button itself triggers the submit, and a plain type=button element is never sent. Because these are rendered with context.GetButtonType( ), whatever that returns, the title values are probably missing from most posts. So AV16TitleTab1..AV19TitleTab4 end up empty, or keep stale values, on the server side.

What I want is for each title to travel as a real field, which means a hidden field named by edtavTitletabN_Internalname that holds the matching AVnTitleTabN value. The post side then finds what it already expects, and I don't have to touch the reading code. I could also give the hidden fields new names and teach the read-back about them. That spreads the change into code I would rather leave alone, though, and the internal names already mean "the title field". Keeping the button on the same internal name beside the hidden field is not an option either, because two elements would share one id and name. So the buttons get their own fixed ids, "TAB1" through "TAB4". Their caption, tooltip (still edtavTitletabN_Tooltiptext), class "Tab" and click events stay exactly as they are. I'll add a short comment saying the titles are fields the post reads back, so nobody later folds the hidden fields away as redundant.

Some other code needs a look before this is safe. Anything that targets the tab buttons by edtavTitletabN_Internalname will now hit the hidden input instead of the button. That includes client script, CSS rules and any property-setting code that changes the tooltip, class or visibility of these controls, and all of it probably has to move to TAB1..TAB4. I also need to confirm that no other control on the rendered page already uses an id of TAB1 to TAB4, since these are plain literals now and not generated names. The hidden fields are written right after the buttons and before DrawTab( tblTblbasico_Internalname, ... ). They still sit inside the form, which is what matters for submission.

For edge cases, titles may contain quotes, ampersands or accented characters, given Spanish captions like "País" elsewhere on the form. I expect gx_hidden_field to encode the value, but I'll check that a title with a double quote comes back intact. An empty title should post back as empty, not disappear. Trailing spaces are worth watching too, since other fields here are passed through StringUtil.RTrim and these are not.

A test should render the form and assert three things. There must be exactly one element per internal name, and it must be the hidden input carrying the current title. The four buttons must carry ids TAB1 to TAB4 and show the same captions. Then it should post the page, once by clicking a tab and once through some other submit, and check that AV16TitleTab1 through AV19TitleTab4 match what was rendered. It should also check that each tab click still raises its matching event.